The private helper that decides whether Service-type children count toward a set's available quantity is spelled "IsServiceTypeForciglyIncludedInComputation", and the local variable holding its result repeats the misspelling. "Forcigly" is a typo for "Forcibly". The wrong spelling makes the code harder to search and read, and it gets copied into new code. Both names should be spelled correctly, with no change in behaviour.

Today the quantity computation calls IsServiceTypeForciglyIncludedInComputation with isCheckingQuantityForTransfer, the child relation infos and the availability map. It stores the result in isServiceTypeForciglyIncludedInComputation and uses that flag in the condition that decides whether a Service child takes part in the stock check. The doc comment says what the helper means: false for transfers, and false whenever any known child is a Card or Product. The name only misspells "forcibly". I rename the method and the local to the "Forcibly" spelling and leave the signature, the body, the doc comment and the condition exactly as they are. I considered a shorter or reworded name, but that would go beyond fixing the typo and could blur the meaning the comment explains.

The method is private and the local is scoped to its method, so within this file the only references are the definition, the call site and the one use in the condition. All of them need to change together or the file won't compile. I should still search the project for the misspelled name, for example in comments, reflection strings or logs, although a private member probably has no outside callers. The conditional line in the check has continuation indentation aligned to the old name; the new name has the same length, so the alignment stays correct. Behaviour is unchanged, so existing tests on set quantity cover it, and no new test is needed beyond a successful build.